The FPS counter test builds its own bare object instead of checking the counter as it appears in a real level, so it says nothing about whether players actually see a green frame-rate readout in game. The level should carry an FPS display, and the test should confirm it there.

Right now FpsCounterShowsFramesPerSecondInGreen creates a "fps" GameObject by hand, gives it a GUIText and a HUDFPS, and then runs "wait 12" with no scene loaded. That proves the component works in isolation, but the episode scene builder in Example never adds an FPS object, so in practice nothing in the game shows the counter. I want to add an "FPS" object with a GUIText and a HUDFPS to the episode scene setup, placed near the bottom right, and have the test load "scene episode_1_2", wait 12, and read the text through Text("FPS"). It should still expect "50.00 FPS : 0", and the colour check should go through GameObject.Find("FPS").

The missing-GUIText case still matters. I'll keep the "no text" HUDFPS, create it after the scene is loaded, and run a further "wait 1" to catch the "UtilityFramesPerSecond needs a GUIText component!" message and the disabled component. I need to confirm that one frame is enough for that warning to appear.